The popped-bubbles achievement notification does not behave right. It should appear once, at the moment the player's popped-bubble count reaches the threshold for their current achievement level. It should not appear again on later pops while the reward is still unclaimed. Extra or badly timed pop-ups are noise in the main menu and make the achievement feel broken.

Today CheckPoppedBubblesAchievement enqueues a PopBubbles notification and refreshes the achievement arrow when two things are true. The first is that PoppedBubblesAchievementToReceive says a reward is pending. The second is that IsNotNotificationShown, given the saved poppedBubblesLevel and the "PoppedBubbles" count, returns true. That helper's logic still needs a look. Probably it does not tie the decision to the exact crossing of the level's threshold, so pops past the threshold can keep triggering the notification. The thresholds 10, 50, 100, 200 and 500 live only as a local array inside PoppedBubblesAchievementToReceive. I'll lift them into a single static readonly array and have both places use it. The trigger then becomes "count equals the value for the current level", which is true for only one pop per level.

Indexing by poppedBubblesLevel needs care. The && short-circuits, so the lookup only runs when PoppedBubblesAchievementToReceive is true. That should exclude the max level, which is 5 and one past the array's end, as long as IsMaxLevel treats 5 as maxed; I'll confirm that. Exact equality also assumes the counter goes up by one per pop, which I should check. A test should show the notification fires at exactly 10 pops on level 0, does not fire again at 11 while unclaimed, and throws no error at max level.